Money detail listings are built as hand-assembled JSON, and the free-text detail field (MoneyDetString) is escaped by a small local helper that only deals with backslashes and double quotes. If a description holds a line break, tab or another control character, the record string is probably not valid JSON, and the client that parses the listing can fail. The same gap exists in both the CydeLio and GARDETIA code. I want these listings to escape the detail text the same way the Money class already escapes its own JSON output, so any stored description produces parseable output.

Today the two listing loops in this class pass MoneyDetString through a private EscapeJson helper. That helper returns null for null input and otherwise replaces backslash with a doubled backslash and a double quote with an escaped quote, and does nothing else. Characters such as newlines or other control characters therefore pass straight into the string literal. The Money class already has its own JsonEsc routine that walks the string character by character with a StringBuilder and returns "" for null. It is the better candidate for escaping, though I still want to read its body to confirm which characters it handles beyond quote and backslash.

I will not extend the local helper. That would leave two escaping routines that can drift apart, and the GARDETIA side has the same duplicate. So I will delete EscapeJson here and in GARDETIA and call Money.JsonEsc from both listing loops in each file. JsonEsc is private at present, so it has to become internal in both Money classes. That keeps it usable inside the assembly without making it public. The null case keeps the same output. Concatenating a null in C# gives an empty string, which matches JsonEsc returning "", and the GARDETIA helper already returned "". The other fields in these records, such as theAccountId and MoneyDetType, are still inserted without escaping. I am leaving them alone in this change.

A test should cover a MoneyDetString containing a quote, a backslash, a newline and a tab, and check that each listing's output parses as JSON and gives the original text back. It should also cover a null description, which should yield an empty string. Both the single-record path and the accumulating loop need covering in each project.